When the History page is opened a second time, it no longer starts from the newest ride. Each open should list rides from the first page again, newest first, the same way the list resets after a delete. Without that, users see stale or continued paging instead of their latest rides.

InitializeAsync on the history view model only kicks off OnLoadMoreCommand. It runs it on Task.Run and waits, and that wait ends at the handler's first await because the command is async void. The view model keeps its Data collection and its _pageNumber between opens. A second open therefore asks for the page after the last one loaded and appends it, so the list no longer starts at the newest ride. The fix I'd reach for is to clear Data and set _pageNumber back to 0 before loading, which matches what a delete apparently does already. I'd rather do that than build a fresh view model on every navigation, because the test keeps hold of the same history instance across opens and I don't want to change how the view model's lifetime is wired. I'm probably going to update the comment so it says that every open restarts from the first page.

The test should open History, let the first ten rides load, then go to the Ride menu item, wait for HomeView, and return to History. After idling, it should check that Data holds exactly the newest ten ride ids again, in reverse order. It has to pass before the existing scroll-to-load-more check runs.